The model class publicly exposes its `_fwVersion` backing field. That lets callers change the firmware version without going through the `FwVersion` property and its change notification. The verification helper's name is also misspelled. I'd like the field encapsulated and the naming cleaned up so the code is easier to read and harder to misuse.

Right now `_fwVersion` is declared public next to the `FwVersion` property. Its neighbour `_name` looks like it is only changed through a property setter that calls `RaisePropertyChanged`, so `_fwVersion` is probably meant to work the same way. Leaving it public lets outside code write the value directly and skip any notification, so I'll make it private. Before I do, I still need to search the project for anything that reads or writes `_fwVersion` from outside the class, because that code will stop compiling. The private helper `_VeryUpdateImage` clearly means "verify", since it calls `LibFWupdater.VerifyUpdateImage(Handle)`. I'm renaming it to `_VerifyUpdateImage`, and its single call site after `UpdateProgress = 100f` has to change with it.

In the same pass I'm renaming the vague `tmp` local in the other model's `_Update` loop to `connectedHandle`. That name says what the variable holds, which is the last connected handle passed to `TargetController.UpdateInfo` when exactly one controller is connected. None of this changes behaviour. A successful build, plus the existing update flow still returning the verification error when `VerifyUpdateImage` fails, is enough to confirm it.